The CPU monitor loop no longer builds. It reads ThreadPool.ThreadCount, which does not exist on the .NET Framework 4.8 target. It also still calls the old Captika-named logging method and config object, which the rest of the codebase now refers to by Dralanex names. The loop should compile again, log the high-CPU message with a thread-usage figure, and keep reading its CPU limit from configuration as before.

The loop samples CPU usage. While usage is above CPULimit, it writes a "PendingRequest" message and sleeps an extra 2000 ms. That message holds the pending request count, the CPU value, and CurrentBP out of maxWt, where CurrentBP comes from ThreadPool.ThreadCount. On net48 that property is missing, so I work out a busy-worker count instead: maxWt minus the available worker threads reported by GetAvailableThreads. It is a slightly different measure from the live thread count. It counts workers in use rather than threads that exist, but it fits the "CurrentTaskThread: x/max" format, and I'll mark it with a short net48 comment. I don't see another framework-neutral way to get a comparable figure, and I'd rather not drop the number from the message altogether.

The other calls in this file must follow the rename that other files are also adopting. CaptikaTrackLog becomes DralanexTrackLog, and ckConfig.oCaptikaConfig becomes oDralanexConfig for the null check and for reading ServiceCPULimit. The log app name "CAPTIKA", the level arguments, and the sleep timing stay as they are. A test should confirm that the project builds for net48, that CurrentBP never exceeds maxWt, and that the limit is picked up from oDralanexConfig.